The paired button list and the button-list devices (including the interlock variant) each default their button count to a hard-coded literal 10. That count should instead follow the maximum that the UI button-list extension supports, so the device layer and the UI cannot drift apart when that limit changes.

Right now CPLLCSDKPairedButtonList has a short constructor that chains to the full one with a literal 10 for the button count, and the full constructor's optional `number` parameter also defaults to 10. CPLLCSDKDeviceButtonList and CPLLCSDKDeviceListInterlock repeat the same literal. The real ceiling is defined by the UI side in CPLLCSDKExtensionUIButtonList.cMaximum. Four scattered copies of a magic number are easy to miss when that limit moves, and a mismatch would probably leave the device building more or fewer buttons than the UI expects.

I want every one of these defaults to point at that constant. It has to be a compile-time const, because C# only allows constants in default parameter values; I should confirm it is declared `const` and not `static readonly`. This file needs a using for SOLNOTEC.SDK.Extension. Callers that pass an explicit count keep their behaviour. A test should check that the short constructor and any omitted `number` end up with cMaximum buttons across the paired, base and interlock classes.